One plot-control test decides pass or fail by capturing the live screen and comparing pixel colours near the plotted line. That makes the suite depend on a real, unobstructed desktop. The suite should keep covering the control's behaviour without relying on what a screen capture happens to contain.

Today ControlShowsThePlottedLineOnScreen opens a form through ShowPlot and grabs a Screenshot of the GarteniaPlotControl. It then uses ColorNear to check that the pixel at data point (1.5, 3) matches line.LineColor and that the pixel at (2.5, 1) does not. That only holds if the form has really been painted and nothing covers it. Scaling can also shift pixels. On a headless runner, a locked session or a busy desktop it probably fails for reasons unrelated to our code. Most of what it checks is ScottPlot drawing a line, not behaviour we own. Rendering to an off-screen bitmap would be steadier, but it would still be a pixel check on library output, so I am dropping the test rather than rewriting it.

DetachedLegendShowsTheSeriesAndAClickHidesIt stays and still uses ShowPlot. Before removing any helper I need to check whether Screenshot and ColorNear still have other callers. Unused helpers should go, and shared ones stay. This fits the wider trimming of redundant or fragile assertions elsewhere in the suite. Nothing new needs pinning down. The remaining tests must still build and pass with this one gone.